Picking a quantity for a user map row can crash the app. This happens when the tag dictionary isn't loaded yet, or when the chosen register has no matching tag entry. Choosing an unknown or unavailable quantity should be a harmless no-op, not an unhandled exception.

Right now the handler works out Index from the selected row's address cell. It writes qtySelector.Reg32 into cell 2, then indexes tags[qtySelector.Reg32] directly to fill cell 1. If tags is null, that throws a null reference. If the register key is missing, the dictionary indexer throws KeyNotFoundException. Either way, cell 2 has probably already been changed, so the grid is left half-updated before the crash.

I'll do a TryGetValue lookup into a DTS305Tag local before touching any cell, and return early when tags is null or the key is absent. Catching the exception would work too, but it is noisier and still leaves the partial write. Bailing out first means neither cell changes and dts305.UserMap[Index] is not written, which keeps the grid and the device map consistent. Tests should cover three cases with a selected row: tags null, Reg32 missing from tags, and Reg32 present. For the present case, check that both cells are updated and that UserMap gets the value when dts305 exists.